Boss card drop brackets and odds ignore the language data. The code already reads level starts, ends and chances for each card tier (N, R, SR, SSR, UR, LG), but the drop checks still use fixed levels and fixed odds. Editing those values has no effect, so designers cannot tune drops per language or region without a code change. The drop checks should use the configured values. A bracket should cover its start level up to, but not including, its end level; only the last (LG) bracket includes its end level. The comment above the roll should say this.

When a boss dies, the code draws `ran` from 0 to 9999 and tests it against a chain of else-if branches, one per card tier. Each branch requires `m_isBoss`, a level range and `ran` below a threshold. A matching branch sets `m_isEranBossSOL` and sends an item query for the tier's SOL string. Before that chain, the code already reads `SolNStart`, `SolNEnd` and the other tier values from `TextLocalization.Language`. If a key is missing, it falls back to a default: 49 for `SolNStart`, 249 for `SolNEnd`. Yet the branches compare against literals: 49 to 248, 249 to 498, and so on up to 2499 to 3499, with chances of 2500, 625, 156, 39, 10 and 2. The values are read and then never used, which is why the language data has no effect.

The fix is to make each branch use its tier's variables in place of the literals. The bounds need the most care. The old literals were inclusive at both ends, and each bracket's end was one below the next bracket's start. The N defaults show the intent: a start of 49 and an end of 249 match the old 49 to 248 only if the end is exclusive. So I compare with level >= Start and level < End for N, R, SR, SSR and UR. That lets designers use the next tier's start as this tier's end, so the brackets meet with no gap and no overlap. For LG there is no following tier, so I keep <= SolLGEnd so that the end level itself can still drop.

I considered two other options. One is dropping the variables and keeping the literals, but that leaves the language keys meaningless. The other is keeping inclusive ends and asking designers to enter end values one below the next start. The N defaults already assume an exclusive end, so switching to inclusive would shift the N bracket by one level. I also keep the existing comment in step: it claims inclusive ends at both ends, and I update it to describe the half-open brackets, the closed LG bracket, and the fact that the listed chances are only defaults.

On edge cases, the chain is still first-match. If language data makes brackets overlap, the earlier tier wins when its roll succeeds, and the later one only rolls at that level when the earlier roll fails. If it leaves a gap, bosses in the gap drop nothing. A chance of 0 never drops, and 10000 or more always drops, since `ran` tops out at 9999. A start at or above its end empties an exclusive bracket. The parsing lines stay as they are, so a non-numeric value in the language data behaves as before. I still need to check that the defaults for the R through LG tiers match the old literals, so that builds without these keys keep their current odds. The N defaults clearly do.

Nothing else in the file should need to change. `m_isEranBossSOL` is set and `OnEranBossSol` handles the result exactly as before. The SOL string suffixes "1" to "6" and the `ItemQuery` calls stay the same.

A test should pin the boundaries. With known values, a boss at SolNStart and at SolNEnd minus one should roll for N. At SolNEnd it should fall into R when SolRStart equals SolNEnd. At SolLGEnd it should still roll for LG, and one level above should get nothing. For the roll, `ran` equal to chance minus one should drop and `ran` equal to the chance should not. A non-boss should never drop. With the keys missing, the N bracket should behave exactly as the old 49 to 248 range with a 25% chance.